The Modbus query frame built with function code 0x03 always asks for register 0x0000, so the upper computer cannot read any other register. The frame should use the configured query start address so reads hit the intended register. The CRC code could also read more cleanly.

Right now the read-holding-registers request appends the slave address and function code 0x03. It then hardcodes two zero bytes as the start address high and low, followed by a count of 0x00 0x01. Every query therefore reads register zero, whatever the device mapping says. The class already has QueryDataStartAddress, which I believe holds the start address as its high and low bytes, so I will append that in place of the literal zeros. I still need to check that it is exactly two bytes, in big-endian order, and never null. Otherwise the frame length and the CRC would be wrong.

While I'm in the CRC helper, I'll fold the two-step setup into one Crc built from the Crc16Modbus standard parameters. I'll also rename the variable, because "result" clashes in meaning with resultData. The behaviour stays the same, including the early return when the CRC array is null or shorter than 2. A test should build a frame with a non-zero start address and check that bytes 2 and 3 match it and that the trailing CRC is valid.